Every bulk insert in the DAO objects flushes its batched INSERT text at a size written into the code as about 1 MiB. Each class writes that limit its own way, with different margins. A server set up with a different max allowed packet cannot be used without editing dozens of places. The packet limit should be set in one place that all bulk inserts follow.

Right now each bulk insert builds one multi-row INSERT in a StringBuilder. After appending each row from SqlAtt.GetInsertRow, it flushes with ExecNon and resets Length to 0 once the text passes a fixed threshold. The threshold is written as (1024 * 1024) - 1024, (1 << 20) - 1024, (1 * 1024 * 1024) - 1000, 1048576 - 1024, 1048576 - 512, or 1024*1024 - 64*1024, depending on the class. They all assume a 1 MiB packet. I will replace the 1 MiB base with SqlAtt.maxPacketSize. The headroom subtracted stays as it is in each class, so today's behaviour holds as long as maxPacketSize is 1 MiB. I am not folding the margins into one value, because some classes leave a larger margin and that may be deliberate.

The check still runs after the append. A batch can still exceed the threshold by one row, and it counts characters, not bytes. The nearby comments that cite 1,047,552 or "1M" go stale once the base can change. I should reword them, and the remaining DAO files still need the same swap. A test should pin down that batches split at maxPacketSize minus the class's margin, and that the next row after a flush starts a fresh header.